Several native calls in Module1 cannot run at all. They are declared with an empty library name and an empty entry point, so the runtime cannot bind them. As a result, anything that sends a window message, checks whether a window is alive, pumps pending messages, writes or deletes registry keys and values through the licensing registry helpers, or creates a named pipe fails as soon as it is called. These calls should reach working native implementations, and their signatures and behaviour toward existing callers should stay the same. That would let the window lookup, logon-file, registry and pipe paths work and be tested.

Today SendMessageW, IsWindow, GetTLSReg, ReleaseTLSReg, LSRegSetValue, LSRegDeleteKey, LSRegDeleteValue, ProcessMessages and CreateNamedPipeA are all `static extern` methods. Each carries a DllImport whose library string and EntryPoint are both empty, plus MethodImplOptions.Unmanaged. Nothing tells the runtime which module or symbol to load, so every call into them fails at bind time instead of doing work. Any caller that depends on them fails with it. That probably includes SendMessage, LSGetAltGaugeWnd, OnLogonFile, DoSetRegKey, DoRmvRegVal, DoRmvRegKey and TryConnectPipeOn, which the new tests exercise, though I still need to confirm each call chain.

I could try to repair the DllImport attributes by filling in real library names and entry points. But the project already has binding classes, User32, Kernel32 and LSCore, that expose these same functions with `void*` handle parameters. Pointing each Module1 method at those keeps one binding per native function instead of two declarations that could drift apart. So I turn each extern into an ordinary static method with an unchanged signature. Each one casts its typed pointers (HWND__*, HKEY__*, TLSOwner*, TLSReg*, _SECURITY_ATTRIBUTES*) to `void*`, forwards the call and returns the result. Callers keep passing typed pointers and need no edits. GetTLSReg casts the returned pointer back to TLSReg*.

The attributes need care. SuppressUnmanagedCodeSecurity stays on each method. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the U1 marshalling on `bFlag` no longer affect anything on a managed method, but keeping them leaves the signatures looking exactly as before. Whether the target methods marshal bool correctly is up to their own declarations, and I should check that LSCore declares bool as one byte where the native side expects it. Other externs in the file, such as memset, OpenCertDatabase, OwnerShowError and LSRegGetValue, keep their empty DllImport declarations. They still need a look, but they are not on the paths I am fixing now.

For edge cases, a null pointer in any typed parameter casts to a null `void*` and passes straight through. Guards like "null owner returns false" therefore still live in the callers, not in these wrappers. A closed window still has to make IsWindow report zero so that LSGetAltGaugeWnd gives null. A null lpSecurityAttributes has to reach CreateNamedPipeA as null. I also need to confirm that the handle CreateNamedPipeA returns is something callers, and the pipe test, can close. The pipe test treats it as a GCHandle to a disposable object, which depends on how Kernel32 is built.

Beyond this file, the User32, Kernel32 and LSCore members I call must exist with matching parameter orders and types. In particular, the LSRegSetValue, LSRegDeleteKey and LSRegDeleteValue argument lists must line up one for one, or values get shifted silently. The test project needs a helper for allocating records and ANSI strings, which the tests use as Record and Text.

The tests should pin down the following behaviour. LSGetAltGaugeWnd returns the handle stored in the owner and returns null for a null owner, a zero handle or a closed form. SendMessage with WM_CLOSE actually closes the form. OnLogonFile pumps a queued BeginInvoke and returns false without a window parameter. DoSetRegKey writes a value under HKEY_CURRENT_USER that DoRmvRegVal and DoRmvRegKey then remove, while missing arguments or a null owner return false and write nothing. TryConnectPipeOn creates a pipe a client can connect to and returns null for a null name.